Three gameplay bugs need fixing. Holding the press until a slow drop finishes leaves the card in a wrong state. The merge pass can touch a card that has already been freed. After resuming a lost game from an ad, a dropped card that matches the tile below does not merge as it should.

When the slow drop reaches its target, the else branch clears `_IsSlowDroping` and calls `DropDownAction`, but it leaves `_IsPressed` set. If the player is still holding, the later release is probably read as a fresh press or drop on the next card. I clear `_IsPressed` in that branch before `DropDownAction`. A test should hold the press until `_IsDroping` is true, then release. It should check that the value 8 card ends at (3,4), the board has 5 entries, and the next card sits at (3,2).

In the neighbour loop, `_CurrentSpriteNode` can be freed partway through a merge, and calling `GetMyIdentity` on it then fails. I add an `IsInstanceValid` check at the front of that condition, which is cheaper than restructuring the merge.

The resume path sets `_IsStartGame` and calls `DropSquareV2`, but it never sets `_IsMergeing`. My guess is that this lets input run before merge handling settles, so a card dropped on an equal tile does not merge. I set `_IsMergeing = true` before the drop. A test should resume on a column topped with equal values, drop into it, and expect a 2 at (5,4) with 5 board entries.